The database DocumentFlowType provider declares its cached licence field and property with a short, relative type name. Inside this provider namespace and class, that name probably resolves ambiguously or to the wrong type, which breaks the build. The declarations should point unambiguously at the model licence class.

Today `_License` and the private `License` property are both typed as `License.License`. Inside `Model.Providers.Database`, and inside a class that has a member called `License`, that relative name probably binds first to the property itself or to a sibling provider namespace rather than to the model type. The same thing happens elsewhere in the provider tree: `Users.User`, `LicenseManager.Price`, `Subscription.SubscriptionUser` and `Xml.XmlElement` collide with provider namespaces of the same names. That is why I treat this as one consistent fix across files and not a one-off.

I could rename the property or add an import alias. Renaming touches callers, and an alias adds indirection. Spelling out `GartaNia.Fundamentals.Model.License.License` keeps the member name and removes the ambiguity, matching the approach in the other files. The lazy getter still calls `Model.License.License.GetLicense` with a relative path. It needs a look to confirm it binds to the same type.

A test should pin down that the project compiles. It should also check that `License` still returns the same cached instance on repeated reads, since it is fetched once and kept for the life of the instance.